The test bootstrap only provides player-table methods such as body-load-complete and dispose when no player table generator exists yet. When a real generator is already loaded and its tables lack those methods, tests that call them fail. Every generated player table should support them.

Right now the Lua setup string assigns `Lua_ThingTableGen = Lua_ThingTableGen or { genPlayerTable = ... }`. The stub table it returns carries `setPlayer`, `initData`, `loadBodyComplete` and `dispose`. Because of the `or`, that stub only takes effect when nothing has defined `Lua_ThingTableGen` yet. If a real generator is already loaded, its `genPlayerTable` is used as-is. Its tables probably lack `loadBodyComplete` or `dispose`, so host code that calls them through the test harness hits a nil method.

I'll keep the `or` fallback for the base generator and strip it down to `setPlayer` and `initData`. Then I'll always wrap `genPlayerTable`. The wrapper calls the original and adds `loadBodyComplete` and `dispose` only when they are missing, using `t.x = t.x or ...`, so real implementations stay in place. If the setup string runs more than once, the wrappers nest, but each layer only fills gaps, so that's harmless. A test should check that a table from either a real or a stub generator exposes both methods, and that `dispose` clears `player` when it falls back to the default.